The pet movement, item-seeking, animation and XP code reuses constants named for unrelated things. Level thresholds read HitDamage, blacklist times read HungryAt, walk thresholds read CarryWeight, offsets read WakeAt, and follow and step distances borrow dog-combat values. The ship safety radius is called CatSafe, though it has nothing to do with cats. Tuning a combat or hunger value would silently change how pets walk, level up or choose items. Each use should stand on its own with today's value and behaviour kept exactly, and the ship radius should have a name that says what it is.

In the pet world code, many numbers that only happen to be equal are taken from shared constants. SpeedMul and FindTarget's value sort compare p.Level against HitDamage. ScrapXp clamps to HitDamage plus half the scrap value, with HitDamage as the floor. SeekItem blacklists a stale target and throttles the no-item tip by HungryAt. UpdateAnim switches to walking above CarryWeight. The level-up clip is extended by DogDodge, and FollowOwner turns gently when speed is below DogDodge. The test target is approached to within DogFleeAt, and FloorUnder looks ahead by DogFleeAt. The carry follow distance and the near walk multiplier use DogFleeHitRange, and the owner-visibility linecast offsets by WakeAt. The comments then have to explain each borrowing, for example the note that WakeAt doubles as an HP fraction.

The trouble is coupling. WakeAt is already used by the carry release delay, the cushion wake fraction and the hit-thud height, so it means three things at once. Changing a combat tuning value like DogDodge or DogFleeHitRange would also move the turn threshold or the carry follow distance. CatSafe is really the 14 m radius around the elevator. Ship-phase gathering, the owner-teleport check and the lost-pet check all use it, so its name should say that.

My plan is to put the current value as a literal at each borrowed use here: 10 for the level gate and the XP floor, 30 s for the blacklist and the tip throttle, 0.25 for the walk threshold, 0.2 for the turn and the clip padding, 0.4 for the approach and look-ahead, 1.3 for the carry follow distance and the walk multiplier, and 0.3 m for the linecast lift. I also rename CatSafe to ShipSafeRadius everywhere. I considered adding a new named constant for each meaning instead. But most of these numbers appear once or twice and their comments already say what they are, so literals next to those comments are clearer than another set of names that could drift into being reused the same way. The ship radius is different: it is shared across files and has a real meaning, so it keeps a constant and only gets a better name.

The whole change must preserve behaviour, so every literal has to equal the constant it replaces. CarryWeight 0.25, WakeAt 0.3, DogDodge 0.2 and CatSafe 14 are visible in the declarations. HitDamage, HungryAt, DogFleeAt and DogFleeHitRange are probably 10, 30, 0.4 and 1.3, which matches the comments that describe them ("from level ten", "scaled by"), but I still need to check their declarations before swapping. The comment above ScrapXp should state the numbers too: 10 plus half, capped at 80, a value of 40 giving 10 + 20.

Other files need matching edits. The WakeAt declaration's comment should describe only the cushion wake fraction. The release-key delay and the thud height should use their own 0.3 literals. The ComeRoundOnCushion note about doubling can be dropped. Every CatSafe reference, including the lost-pet check, moves to the new name, and I should search for any remaining ones so the build doesn't break.

A test should confirm nothing moved. Level 9 keeps speed multiplier 1 and the nearest-first sort. Level 10 gets 1.25 and the value sort. ScrapXp returns 0 for null, 10 for a worthless item, 30 for value 40, and 80 at the cap. A stale target is blacklisted for 30 s after 25 s of chasing. The walk animation starts just above 0.25 speed. During the ship phase, a pet or owner beyond 14 m of the elevator still triggers gathering or stops following, and at exactly 14 m it does not.